The test that checks a saved project's last-update stamp fails on machines whose culture does not use "/" as the date separator. The expected value should format today's date the same fixed yyyy/MM/dd way in every culture, matching what the writer stamps.

The test compares DateTime.Now.ToString("yyyy/MM/dd") against projectProperty.LastUpdate. In a custom format string, "/" is the culture's date separator, not a literal slash. On a machine whose separator is something else, the expected string comes out with that character instead. The writer is about to stamp lastUpdate with CultureInfo.InvariantCulture, so it always writes real slashes. The test's expectation has to use the same invariant culture, or it compares two different renderings of the same date. I could escape the slashes in the format string instead, but passing InvariantCulture matches the writer exactly and reads more clearly.

The export test that searches the HTML for today's date needs the same fix. The existing comment about a run that crosses midnight still holds and stays as it is. With the fix, the assertion pins down that the stored stamp is byte-for-byte the invariant yyyy/MM/dd form, whatever the current culture.